The test "Desktop first enable restarts its quiet check if a process reappears" never has a process reappear. Its inspector always reports an empty list, so the restart path the test is named for never runs and a regression there would pass unnoticed.

Right now the inspector delegate in this test only counts reads and always returns an empty ProcessBlocker list. The quiet check therefore sees quiet on every read. The waiter finishes without ever meeting a reappearing process, and nothing checks that it restarts its quiet interval. The comment above the delegate even says the inspector never reports a process, which contradicts the test's name.

I'll make the inspector report a single desktop blocker on the second read only, using FirstEnableDesktop(48301), and return an empty list on every other read. That gives the sequence quiet, busy, then quiet again, which is the smallest sequence that exercises a restart. I'll update the comment to match. The 3 ms quiet interval and one-second deadline stay as they are, so there is still time for the extra quiet period. The assertions on reads and launched probably need to expect more reads than a single quiet pass would take, and no launch until quiet has held again after the blip. I still need to check that those expectations actually assert this.